The SAP Business One plug-in does not build. The BSPSAPB1 class is spread over several source files, but one file declares it as a plain class rather than a partial one. Several files also declare the same private constants and fields, such as the document-type names, the class-name string, the BSP field names and the SAP company handle. The compiler rejects both problems. We want the class to compile as one type, with each member declared once, so the plug-in can be loaded, connected and exercised from a small host and from automated tests.

Today BSPSAPB1 is split across files. Each file carries its own copy of members it needs: DOCUMENTTYPE_AR_INVOICE, _sCLASS_NAME, BSP_FIELD_DOC_ENTRY and _oCompany appear in more than one place. One file also declares the class without the partial modifier, so the compiler treats it as a separate definition of the same type. Fixing the modifier alone is not enough. Once the files merge into one type, every duplicated const and field becomes a redefinition error. This file additionally holds _oConfigSettings and _ManuallyUpadateFields, and I need to check whether those are used or already declared elsewhere before I drop them here.

I could rename the copies per file, but that would only spread the same values under different names. I prefer one declaration for each member, kept in a single place among the partial files. In this file I keep only the fields that nothing else declares: BSP_FIELD_U_TRC_PONM, BSP_FIELD_U_TRC_ConsSt, BSP_FIELD_U_TRC_StAb and BSP_FIELD_U_TRC_GUID. I also drop the now-unused Utils import in the serial/lot file. Before deleting any copy, I have to confirm that the surviving declaration has the same value. DOCUMENTTYPE_AR_INVOICE is "AR Invoice" in every copy I can see, but I still need to check each removed constant against its retained one.

_oCompany needs care. The test helper reads it by reflection as a non-public instance field named exactly "_oCompany", so one declaration must survive under that name. A test should build a throwaway company, connect the plug-in, fetch Company through that field, and confirm it is connected. Disposing should then disconnect cleanly. That shows the merged type compiles and behaves as one object. A small host that connects and then runs export, import or the list operations gives a manual check of the same thing.